The live race ranking does not reorder cars that are on different track nodes: a car nearest a higher node than the car listed ahead of it is not moved up. Only the special case of two bots crossing the finish wrap can swap. The standings shown during a race should follow track progress, with the finish wrap still handled correctly.

In RankingSystem, the branch where cars[x]'s nearest node position is greater than that of cars[x - 1] only acts when both cars are tagged "Bot", the rear car is nearest the last node, the front car is nearest node 0, and the rear car is closer to node 0. So in the ordinary case, a car that is plainly further along keeps its lower place. Bots nearest nodes 3 and 6 are never sorted by node among themselves or ahead of the player. The cause is that this branch is treated as if it were only the wrap case.

I want to swap, and set ordering so the sort makes another pass, whenever the pair is not in the wrap position: rear car nearest node TrackPath.nodeList.Count - 1 and front car nearest node 0. In that position a higher node index does not mean further ahead, so I keep the existing bot-vs-bot distance test there as the fallback branch and do not swap blindly. A test should place Bot1 and Bot2 between nodes 3 and 4 and Bot3 at node 6, run one frame, and expect Bot3, Bot2, Bot1, Player. After the player completes a lap, it should expect the player first and the live rank texts to match.